The kiosk's Facebook sign-in address, the page Facebook returns to after login, and the Twitter API base address are fixed in the program. An operator cannot point the kiosk at other endpoints without a rebuild. These three addresses should be read from the application configuration, keeping the current defaults when nothing is configured.

The settings class only exposes user-scoped values like InstallPreReleases today. Because the code that builds the Facebook login dialog URL, watches for the redirect, and calls Twitter probably holds these addresses as literals, they cannot be changed from the config file. My plan is to add three application-scoped, read-only string settings: FacebookOAuthUrl, FacebookRedirectUrl, and TwitterApiUrl. Each one carries a DefaultSettingValue equal to the address in use now, so a config file with no entries keeps the current behaviour. Application scope fits better than user scope because these are deployment choices, not per-user preferences, and they need no setters.

There is more to update. The Settings.settings designer source and app.config should get matching entries, and each call site that currently hardcodes one of these addresses needs to read from Settings.Default. The redirect comparison probably needs to keep its current prefix or equality semantics. A test should confirm that each property returns its default when the config file does not override it, and that an override in app.config is picked up.